Running tag access operations repeatedly through the RFID3 wrapper makes the process's unmanaged memory keep growing. Write, block permalock with a mask, Fujitsu burst write and the write-specific-field access path each copy caller data into native buffers before calling the reader library, and those buffers are never released. On long-running reader applications that write tags continuously, this leak eventually exhausts memory. These operations should no longer leak native memory, and their results and behaviour should stay exactly as they are today.

For each of these operations the wrapper fills a native parameter struct whose data pointer, such as writeParams.pWriteData, blockPermalockParams.pMask, FujituBurstWriteParams.pBurstWriteData or writeSpecificFieldAccessParams.pWriteData, is presumably set from Marshal.AllocHGlobal. The burst-write path clearly does this before its Marshal.Copy. The code then calls RFID_Write, RFID_BlockPermalock or RFID_FujitsuBurstWrite and moves on. The antenna info and other helpers already get cleaned up, for example the antenna list that is freed only when antennaInfo was supplied, but these data buffers are simply dropped. So every call leaks the buffer.

My fix is to call Marshal.FreeHGlobal on each pointer right after the native call returns. The native API only reads the buffer for the duration of the call, so it is safe to release it immediately, before converting any tag data. I could wrap each block in try/finally, which would also cover exceptions thrown between allocation and the call. But the surrounding code frees its other resources inline, so I'll stay consistent with that style. The permalock mask is probably only allocated when a mask is supplied, so I guard that free with an IntPtr.Zero check. FreeHGlobal on zero is harmless anyway, but the guard makes the intent clear. In the write path, the free sits after both branches of the RFID_Write call, so it runs whichever branch is taken. The write-specific-field buffer is freed once, after its loop or branches, next to the existing antenna cleanup. I still need to check that no other code reuses these pointers after the call.

A test should run each operation many times in a loop and check that private bytes stay flat. It should also confirm the return codes and tag data are unchanged, and that permalock without a mask still works.